The converter builds its output paths by splitting the executable path and the input SCL file path on a hard-coded backslash. That only works on Windows. When the tool runs somewhere whose directory separator is not a backslash, the split finds nothing, and the per-file output folder, the Excel workbook path and the ICD file paths all come out wrong. Output placement should follow the platform's own separator, so the same rule holds everywhere: a folder named after the input file, next to the executable.

Right now excelPathName and getOutputFolderPath both call LastIndexOf("\\") on Application.ExecutablePath, then keep everything up to and including that character to get the executable's folder. They do the same to the SCL file path (m_fileFullPath in one place, the edition's m_filePath in the other) to pull out the bare file name. On a system whose separator is '/', LastIndexOf returns -1. The executable folder collapses to an empty prefix, and the "file name" becomes the whole input path. excelPathName has a second problem: it later takes a Substring from len2 on the assumption that it starts with a backslash, so the file name can join the new folder.

The fix is to search for System.IO.Path.DirectorySeparatorChar instead of a literal backslash. The surrounding arithmetic (len + 1, Substring(len2), the +1 in getOutputFolderPath) can stay untouched because it only relies on where the separator sits. I could rewrite all of this with Path.GetDirectoryName, Path.GetFileNameWithoutExtension and Path.Combine. That would change how the ToLower/Replace chain for .scd, .sed and .ssd behaves, and it would risk changing which folder gets made. Swapping in the separator keeps the results on Windows exactly as they are, and the comments about the trailing and leading separator just need rewording. One edge case remains: an input path that uses '/' on Windows is still not split, same as today. Probably that is acceptable.

The two ICDPathName helpers in other files have the same backslash split and also build the final ".icd" path with a literal "\\" in string.Format. Both need the same change, with the separator passed as an extra format argument. A test should check that getOutputFolderPath and excelPathName's folder agree for a given file, and that the paths end up under the executable's directory on each platform.